The tournament result popup looks up its title label, text label and accept button by child name every time Init runs. If a child is renamed or moved in the prefab, this fails silently. The references should be wired explicitly in the Inspector, matching the other popups and widgets.

Right now Init in the tournament result popup calls GetChildLabel("LabelTitle"), GetChildLabel("LabelText") and GetChildButton("ButtonAccept"). These are string-based lookups, so they depend on the hierarchy naming, the compiler can't catch a typo, and they run on every Init. I'm moving all the popups and widgets to serialized references, so this one should follow. I'll add private [SerializeField] fields for the two tk2dTextMesh labels and the Button, plus a using for UnityEngine. The text logic stays the same: the title is still keyed on result, and the body takes nextRound as an argument only when nextRound is not negative.

The catch is that these fields are null until the prefab is wired. I need to assign labelTitle, labelText and buttonAccept in the popup prefab, or Init will throw a NullReferenceException. A quick check should open the popup once with nextRound -1 and once with a real round number, and confirm that both texts show and that Accept closes the popup.